When I drive out of a dynamically loaded sector, turn back into it before its map has unloaded, and then leave it again, the map never unloads. It stays resident for the rest of the session, and repeated U-turns near sector borders keep piling up loaded scenes. Leaving a sector should always end with its map unloaded about a minute after the last exit, however many times I crossed back and forth first. While fixing this, the sector loading, roadside traffic spawning and one-shot road events also need regression coverage so they do not break silently.

In `SECTOR_SYSTEMS`, `OnTriggerExit` only calls `UNLOAD_MAP()` when the collider is tagged "Player2" and `current_map_loaded == 1`. A map that is simply loaded meets that condition. But when the player re-enters during a pending unload, the sector goes into a second state, 2, which means it is back inside while an unload is still queued. From state 2, the exit check fails. Nothing starts a new unload, and the map stays loaded for good. That matches the report: leave, come back, leave again, and the scene never goes away.

The smallest fix is to make the exit condition `current_map_loaded > 0`, so that state 2 starts an unload just as state 1 does. State 0 still does nothing on exit, which is right because there is no map to unload. I will keep the existing non-short-circuit `&`. Both operands are plain comparisons, so the result is the same as with `&&`, and the comment above it already says so. I will extend that comment to explain why state 2 counts.

I considered the other route the code suggests: reset the state to 1 in `OnTriggerEnter` when the player comes back. That would change what the enter path means. State 2 probably exists so that the pending unload can tell the player is back and skip its work, so collapsing it into 1 could let the first, older unload remove the map while the player is inside. Widening the exit check leaves the enter logic and the meaning of state 2 as they are, and touches one line.

The edge case I care most about is timing. The first exit starts an unload, the re-entry should neutralise it, and the second exit starts a fresh one. The map must survive roughly a minute after the last exit, not a minute after the first. I still need to look at `UNLOAD_MAP` to confirm how it behaves when a previous unload is still pending. If it is a delayed routine that re-checks the state, the old one must not unload early, and the new one must actually finish. The regression test should pin exactly that sequence. With one-second frames: exit, about twenty seconds away, re-enter, about twenty seconds inside, exit again. Twenty-five seconds after the last exit the map is still loaded. After another minute it is gone. That same test is a convenient place to check that entering while `DPS_PATRUL.CHASE` is set raises `DPS_PATRUL.SECTOR_CHANGED`.

This area has no tests yet, so I want a broader sector test as well. Entering should set `GAME.CURRENT_SECTOR` and `GAME.OLD_SECTOR`, load the map named in `MAP_NAME`, and reset `BENZIN_SERVICE.BLOW_` so the blown petrol station is rebuilt. After a single exit the map should stay loaded at fifty seconds and be unloaded by sixty. The same test can cover traffic. An `AICAR_POINT` triggered many times should put exactly one car on the road at its position and count it in `DAMAGE_SYSTEM.CARS_TRAFFIC`. When the player is moved far away, that car should be destroyed and the counter should return to zero.

Finally, road events. A `DYNAMIC_EVENT` must not fire while `MISSION_MANAGER.IN_MISSION` is set. Once out of a mission it should fire, activate its object, set `DYNAMIC_EVENT.DYNAMIC_EVENT_` and disable itself. An `EVENT_GENERATOR` rolls on each entry, so the test keeps entering and exiting until the prefab spawns. It then checks that repeated entries while still inside do not spawn a second copy, that `RACIA_.EVENT_INZONE` is set while in the zone, and that it clears on exit. None of these tests should leave anything in `Engine.Errors`.